The ranged enemy keeps walking while it is in range and waiting out its fire delay, and it only stops on the frame it actually shoots. It should stand still whenever the player is within attack range. Enemy shots should also travel at the same speed whatever the frame rate.

In EnemyRanged, the movement branch sets rb.velocity toward the player. Velocity is zeroed only inside one condition: distance below attackRange and curFireDelay <= 0.01f. So during the cooldown, the enemy still moves even though the player is in range. That is why it drifts closer between shots. I'll split that condition. The range check alone zeroes the velocity, and a nested check on curFireDelay (keeping the 0.01 tolerance) instantiates the projectile with transform.rotation and resets curFireDelay to fireDelay.

The projectiles scale velocity by Time.deltaTime, so their speed depends on the frame rate. They should use Time.fixedDeltaTime instead. Play.Load should reset Engine.FrameTime to 0.02 so that tests start from a known frame time. The test should run at frame times of 0.02 and 0.01. In each run it should assert no shot by 1.48 s, that the enemy is still at its spawn point, and that one projectile exists soon after. It should also check the damage, and that the shot speeds match across both frame rates.